The five-step setup that turns a GameObject into a combatant's prefab (Animation, CombatantAnimation, NavMeshAgent, the controller and the behaviour tree) is written out in several places. That covers MissionPrefabs.Soldier, a private helper inside MissionFlowTests, and an inline copy for the input soldier in that test. Carriers and soldiers should share one maintained definition so the copies cannot drift apart.

Today MissionPrefabs.Soldier adds Animation, CombatantAnimation, NavMeshAgent, the controller T and the behaviour tree B itself, and then fills in characterInfo and the AnimInfo fields. MissionFlowTests has its own private static Combatant<T, B> that does exactly those five AddComponent calls. The test also repeats them inline for the InputSoldierController player. Soldier cannot serve carriers because its T is bound to AbsSoldierController and it takes character and weapon info. That is probably why the tests grew their own copy.

I'll move the generic helper into MissionPrefabs as a public Combatant<T, B> constrained to AbsCombatantController and AbsCombatantBehaviorTree. Soldier will call it first and then keep its soldier-specific assignments. The test helper goes away, and its callers, the AI carrier, the input carrier and the input soldier setup, switch to MissionPrefabs.Combatant. The component order must stay the same as before, with the controller added before the tree, because the tree may look for the controller. The existing mission flow tests should still pass unchanged. They also exercise the shared path for both soldiers and carriers.